When the leader falls in a story battle and the player asks to revive, the server's reply goes nowhere. Granted revives should bring the leader back and resume the battle, and a refused one should show the error and let the player end the battle as lost.

The context already binds SendScenarioReviveSignal to SendScenarioReviveCommand, so the request goes out. Nothing handles the answer, though. The network mapping for SCENARIO_REVIVE has to fire a success signal and a status signal, and each needs a command bound here. The success path should not touch entities inside a network response command. It should dispatch a battle-side signal, and the in-battle block binds each action as a lone command: PauseGameTimeSignal, DisableAISignal and so on. A ReviveLeaderSignal bound to ReviveLeaderCmd fits that pattern. It restores the "l"-tagged leader to full health, re-shows its HUD bar, sets IsInPlay and re-enables AI. A refused revive gets OnScenarioReviveStatusReceivedCommand, which shows the localized error and ends the battle as lost through its button.

For edge cases, the leader entity must still exist under tag "l" when the reply lands. That probably holds while the battle is held. A test should check that a granted reply leaves the leader at max health with play resumed and AI on. It should also check that a refused reply keeps the leader down and finishes the battle with false only after the error button is pressed.